The More Apps overlay does not respond when the web page reports that its close animation has finished, so the object may never get torn down. A late page-load result can also reopen the web view and touch blocker while the overlay is closing. Closing should finish cleanly and stay closed.

The callback dispatcher already handles a close command by calling HandleCommandClose, and it handles an error command. It has no branch for the page telling us its close animation is done, so that callback is ignored. If m_IsClosing is set, the object waits for a signal that never arrives. I'll add a branch for CALLBACK_COMMAND_CLOSE_FINISHED. When m_IsClosing is true it destroys the gameObject. Otherwise the page finished closing without us asking, so it falls back to CloseMoreApps to run the normal close path instead of destroying the object directly.

The second problem is the load-result handler. On failure it calls CloseMoreApps. Its else branch runs unconditionally, so a page that finishes loading after the close has started turns m_TouchBlocker back on and calls ShowWebView. I'll guard that branch with !m_IsClosing. Tests should cover three things: the finished callback while closing destroys the object; the finished callback while not closing calls the close routine; and a successful load arriving during closing leaves the blocker inactive and the view hidden.